In the collision script, the public static counter that tracks how many crates have been handled is called `caretchange`. The name reads like a typo and says nothing about what it counts, so the crate-unlocking logic is hard to follow. The counter should get a name that plainly describes it as a count of crates. Its behaviour stays exactly as it is.

The static field starts at zero in `Start`. Each call to `againback` adds one to it. At 1, 2 and 3 it adds `Draggable` and `ScaleBtnEffect` to crate2, crate3 and crate4 in turn. At 4 it tweens the "next" object into place and plays the task2 audio. Nothing about the value changes its meaning. Only the name `caretchange` misleads, since it looks like a misspelt "crate" and suggests a change event rather than a count. I'm renaming it to `cratecounter`, which matches what it holds and sits well beside `counter` and `counter1`. I'm keeping the comparisons, the increment and the reset as they are, and I'm not restructuring the if-chain into something like a switch or a lookup table. That would widen a purely naming change.

The field is public and static, so another script could read or write `CollisionScript.caretchange`. I need to search the whole project for that identifier and update every use in the same step, or the build breaks. A scene or inspector won't hold serialized data for it, because static fields aren't serialized. A test or manual check should confirm that crates 2–4 still become draggable in order and that the fourth increment still triggers the "next" tween and the task2 audio.